When the cashbox prints an X- or Z-report, the shift's discounts and markups do not follow it on the receipt printer. They should be printed right after the report. Section and tax reports should come out with the same header and footer as the other shift reports.

Today the operation-count-and-amount data that X/Z printing uses has two separate internal classes, MoneyPlacementTemplateData and OperationTotalData. Both have only Count and Amount. The new receipt-printer report builders, including the modifiers builder, work with OperationSummary from DradaRex.PrintModule.DAL.Discount. It has the same shape and is keyed by OperationTypeEnum. Converting between three identical types at every call site would be noise. Instead I delete the two classes and point both names at OperationSummary through global usings, so existing X/Z code keeps compiling under its own names. One risk is that both aliases now name a single type. Any overloads or dictionaries that told them apart would collide, so that still needs a look. I also drop the StringHelper alias, which is probably unused now, but I need to confirm nothing still refers to it.

Beyond this file, Add<TCommand> has to build report data from the cloud report and the fiscal registers. It then runs ModifiersReportBuilder after ZReportDocumentTemplateBuilder, and the section and tax commands go through SectionsReportBuilder and TaxesReportBuilder with header and footer. The test should pin down that an X-report printout now contains "СУММА СКИДОК".